When a walk-forward run ends with a position still open, the returned position state reports the last bar's close as the entry price instead of the price the position was actually entered at. The final-close step therefore always adds zero, and the gain since entry is lost. The carried-over state should keep the real entry price, so the open position's P/L is counted and out-of-sample continuation starts from the right basis.

SimulateProfitLossWithoutFinalClose tracks currentPosition and entryPrice while it walks the bars. At the end, though, it sets finalEntryPrice to data[data.Count - 1].Close whenever a position is open and data is non-empty, and otherwise to entryPrice. The caller computes doubledFinalSeasonalityCloseProfitLoss from FinalPositionState.EntryPrice against the last bar's close. With the last close standing in for the entry price, that term is always zero, and the comments even say so. Since every exit reverses into the opposite side, the position is never flat after the first entry. So this drops real P/L on almost every run, and it also hands the out-of-sample stage a false entry price.

The fix is to set finalEntryPrice to entryPrice every time. When flat, that is what the old code already returned. I keep FinalPositionState as it is so callers still receive both fields. The comments in the caller and above the simulation loop still describe the old behaviour, so they need rewriting too. ProfitLoss from the simulation still leaves out the open gain, and the caller adds it. A test should enter a long and a short, let prices move without a further signal, and then check two things: EntryPrice equals the fill price, and the final-close term equals the move from entry to the last close. With no data or no entry, the state should stay flat with a zero term.